The walking skeleton controller still carries clutter that the compiler and IDE warn about. There are casts to float on values that are probably already floats. There are `as GameObject` conversions on spawned sound objects. The death sound is stored in a local variable that is never read. The hit sound is kept in a variable named `currentExplosion` even though nothing explodes. This clutter hides real warnings and makes the skeleton read differently from the other enemy controllers being tidied in the same pass. Gameplay must stay exactly the same: health bar, colours, damage and sounds.

Today the skeleton's `Update` clamps health at zero and then sizes and colours the health bar. To do that it casts `health` to float before dividing by `maxHealth`, both for the bar's x scale and for the green channel of the low-health colour. The high-health branch of the same colour expression already divides `(maxHealth - health)` by `(maxHealth/2)` with no cast. The attack frames pass `damagePerHit` through a float cast before multiplying by a random factor and rounding. The impact handler casts `force` to float before dividing by 800. The death path instantiates `deathSound` as `currentExplosion` and never touches it again. The impact path also calls its spawned audio object `currentExplosion`, then sets volume and pitch on it.

These casts only matter if the operands are integers. The uncast high-health branch compares and divides `health` and `maxHealth`, and the impact volume uses a `force` that is compared against `180f`. Both suggest the fields are floats already, which would make the casts redundant. I still need to check the field declarations before relying on that. If `health`, `maxHealth` or `damagePerHit` turned out to be `int`, dropping the cast would quietly turn the bar scale and colour into integer division. The bar would then snap between whole steps. That is the one edge case that could change behaviour, so I confirm the types first rather than assume. `health -= (int)(...)` compiles either way, so it tells me nothing about the type.

For the `as GameObject` conversions, the generic `Instantiate` returns the same type as the prefab reference. Assuming `deathSound` and `hitDamageSound` are declared as `GameObject` fields, the conversion adds nothing. For the death sound, the cleanest fix is to call `Instantiate` without assigning the result, because nothing reads it. I could keep a discard-style local, but an unused local is exactly the warning I'm removing. For the impact sound, I keep the variable and rename it `impactSound`. That describes what it is, and it matches the name the gorilla controller already uses for the same pattern. I leave the clamp at `Mathf.Clamp(force / 800f, 0f, 1f)` and the pitch jitter of 0.9 to 1.1 unchanged.

This is one piece of a wider sweep. The gorilla and throwing skeleton controllers get the same health-bar cast removal and `Instantiate` simplification. The throwing skeleton also loses a `? true : false` on a comparison. The button, cannon, object audio source and grappling hook scripts lose their redundant `as GameObject`. In this file I touch only the health bar, the death sound, the two identical attack-frame damage calls and the impact sound. I keep the two attack branches in step so they stay identical apart from their comments.

There isn't much logic to test. A useful play-mode or edit-mode check would set a skeleton's health to values such as full, exactly half, a quarter and zero. It would then assert that the health bar's x scale equals `health/maxHealth*2`, clamped at zero, and that the colour channels match the two-branch formula. That catches any accidental integer division. A second check would trigger an impact with a known force and assert that the spawned audio source's volume equals `force/800` clamped to the 0–1 range. Beyond that, a successful build with fewer warnings is the main signal.